The endless wolf picks the wrong attack pattern for its grade. Which pattern wins depends on list order, not on how many pigs have joined. It should use the pattern whose gauge threshold is the highest one the current joined share has reached.

Right now `gaugeRate` is the joined share as a percentage of `setting.maxCountFriendPig`, and `minRate` starts at 0. For each pattern of `currentGrade`, the test is `gaugeRate <= pattern.gaugeRate || minRate <= pattern.gaugeRate`. Because `minRate` is 0, the first pattern of the grade always passes. After that, any pattern at or above the last accepted threshold also passes. So the result mostly follows the order of the list, and the share barely matters. A pattern whose threshold is above the current share can still win.

I'll make both parts required. The share must be at least the pattern's `gaugeRate`, and that threshold must be at least `minRate`, the best accepted so far. This picks the highest reached threshold no matter the order. On equal thresholds the later pattern wins, because the check uses `<=`. If nothing qualifies, `currentPattern` keeps its old value, as before. I'll update the comment to match. The test should list the patterns out of threshold order and check that each joined count gets the expected sign. The grade-2 pattern must never be picked. The joined counts in the test probably need to change with the thresholds.